Editors built from the HTML conventions have no proper control for long free text. A model property marked with the MultilineText data type should get a multi-line text area in editor forms, not a single-line text box. The area should carry the property name so it posts back like the other fields. The current value should show as the area's content and be HTML-encoded, so text such as "Not <1>" displays correctly and cannot break the markup. Without this, notes and comments have to be typed into a one-line box.

The editor conventions already act on data annotations. A property marked DataType.Password renders as input type="password" with no value. Integers and decimals get text inputs with data-inputmask aliases. There is probably no rule for DataType.MultilineText, so such a property falls through to the default text input with the value in a value attribute. What I want is a textarea named after the property, with the encoded value as its inner text.

I plan to add a convention for MultilineText that switches the tag to textarea and moves the value from the attribute into the content. It should follow the same pattern the Password rule probably uses, rather than a separate builder path or view-level special-casing. Writing the value as encoded text is the important part: "Not <1>" must come out as "Not &lt;1&gt;", as FullName's "A<b>" presumably already does for attributes. The builder's text-setting call probably encodes, but I need to check that rather than assume it. The textarea will probably still carry type="text", because it likely comes from the base text-input rule applied earlier. That attribute is harmless, and removing it would mean reordering conventions that other editors depend on, so I'll leave it alone. A null value should give an empty textarea with no "null" text and no stray value attribute. It's also worth checking that no value attribute is left over from the default rule.

For the test, the Person model gets a Notes property marked [DataType(DataType.MultilineText)], and the shared person instance gets Notes = "Not <1>". The Editors assertion should pin the exact markup: <textarea type="text" name="Notes">Not &lt;1&gt;</textarea>. That covers the tag change, the name, the value placed as content and the encoding together. The existing assertions stay as a regression check that the other editors do not change.